The packet-decoding routine for incoming serial frames contains misspelled and misleading names, which makes it harder to read and maintain. A comment says "Haeader" instead of "Header". The local that holds the hardware ID is spelled "DevieceHardwareID". The string holding the formatted packet ID and the object holding the decoded result carry "SFrame" names that do not say what they contain. I want these cleaned up so the names match what they hold, with no change at all to how frames are parsed, logged or acknowledged.

Right now the handler reads the first byte as the header and checks it against 0xA0. It takes packIDNum, pads it to two characters and upper-cases it, stores that in SFrameIn, and switches on it for cases "00" to "03". For IDs 02 and 03 it builds a 15-digit hardware ID from bytes 4 to 11 and stores it in DevieceHardwareID, or throws if the regex fails. It then builds an anonymous object with DPacket, Tags08 and the other lists, stores it in SFrameOut, and serializes it to InputLog when it is not null. None of that behaviour is wrong. The names are the problem: "Deviece" is a typo, and SFrameIn and SFrameOut suggest raw frame buffers, when one is a packet-ID string and the other is the decoded result.

My plan is to rename them in place. SFrameIn becomes packID, DevieceHardwareID becomes DeviceHardwareID, SFrameOut becomes decodedPacket, and the comment typo becomes "Header". I am doing plain renames, not reshaping the switch or collapsing the decode into a helper, because the goal is readability with zero behavioural risk. A larger refactor would mix a cosmetic task with logic changes. The Chinese comment keeps its wording apart from the spelling fix.

All three are locals inside this method, so the renames need no changes in other files. I still need to check that every use of each name within the method is updated, including the null check and the SerializeObject call. DeviceHardwareID must not collide with a field or another local of the same name, so that needs a look. decodedPacket is an anonymous object serialized by Newtonsoft. Its property names (DPacket, Tags08 and so on) stay the same, and the local's name never appears in the JSON, so the logged output is unchanged.

There is no logic to test. The build compiling is the main check. If there is a test that feeds a sample 0xA0 frame with ID 02 or 03, it should still give the same hardware ID, the same JSON log line and the same ACK as before.